In the auto-update test `SearchForUpdateTellsYesNoAndError`, the same release-list line (version, setup URL, title) is typed out twice: once to build the in-memory list and once to serve `list.txt`. The two copies can drift apart unnoticed. I want a single source so the parsed list and the served text always match.

Right now the test builds its expected `ReleaseList` with `ReleaseList.FromString` from a concatenated string of "2.0;", `server.Url`, "setup.exe;Demo". Then it passes an identical but separately written string to `server.Add("list.txt", ...)`. The XML fixtures (`list.xml` and `suspended.xml`) come from the parsed list, so they already stay in step with it. The plain-text fixture does not. If someone edits the version or file name in one spot and forgets the other, the test ends up comparing mismatched fixtures and could fail, or pass, for the wrong reason.

I'll put the line in one local `String` and use it both for `FromString` and for the `list.txt` content. The alternative would be to rebuild the text from the list with some serializer. That would make the test depend on round-trip formatting it isn't meant to check, so a shared string is simpler. Behaviour and assertions stay the same, and nothing outside this test needs changing.